The two constructors of the Java-bound exception wrapper in CALRIRO.Org.Apache.Xml.Resolver take a Java exception cause and pass it to the Java side. They get the cause's handle by casting it to Java.Lang.Object. That cast does not match the parameter's actual type. The constructors should treat the cause as the Java throwable it is. Behaviour must not change: a null cause still goes through as Java null.

Both constructors build JniArgumentValue arguments for the "(Ljava/lang/Exception;)V" and "(Ljava/lang/String;Ljava/lang/Exception;)V" signatures. Each casts `e` to global::Java.Lang.Object before reading `.Handle`. For a cause typed as a Java exception, the natural managed base is Java.Lang.Throwable, not Java.Lang.Object. The Object cast probably either fails to compile or goes through an unintended conversion, depending on how the parameter is declared. So I cast to global::Java.Lang.Throwable instead. That keeps the handle read on the exception hierarchy the JNI signature expects. I prefer this to reaching for some other handle accessor, because the code around it already uses the cast-and-.Handle pattern. Changing only the cast target keeps the two constructors consistent and doesn't touch the null check.

The null branch still passes IntPtr.Zero, and the comment about the handle being borrowed and not released stays true. The StartCreateInstance/SetHandle/FinishCreateInstance sequence is unchanged. Other generated wrappers that take exception causes probably need the same look. A test should construct the exception with a cause and without one, with and without a message, and check that getCause on the Java side returns the same object or null.